The query helpers refer to the equality operator in `DataqueryOps` under several spellings: `equals`, `Equals`, `EQUALS` and `EqualTo`. Some helpers leave the operator out and rely on a default. These helpers need to build against the operator enumeration's single agreed name for equality.

This helper covers `Ref_User_Action_CD`, `Name_TX`, `Creat_DT`, `Creat_BY`, `Mod_DT`, `Mod_BY` and `Activ_YN`. Its exact-match filters must keep working unchanged: case-sensitive and case-insensitive equality, the query-option dispatch, and the date equality and range setters.

Today every equality filter in this helper passes `DataqueryOps.equals`. That covers the plain `_Equals` setters, the `_EqualsNoCase` setters that add the `True` case flag, and the "E" and "ENC" branches of the query-option setters. It also covers the `Creat_DT` and `Mod_DT` equality setters and the criteria those date methods build by hand, which set `op` directly. Because VB is case-insensitive, `equals` here is the same identifier as the `Equals` and `EQUALS` that other helpers use. `EqualTo`, used in the settings-type helper, is a different name entirely.

The equality member of the operator enumeration is probably being settled on `_Equals`. I still need to check its declaration. The leading underscore is unusual. My guess is that it keeps the member from being confused with the inherited `Equals` method, though the exact motive is unclear. Every reference spelled `equals` has to follow the new name or the helper will not build.

I am renaming the references, not keeping an old name as an alias. An alias would preserve the split naming this work is meant to end. I also rejected a second route that the mix-match helper hints at: dropping the operator argument and relying on whatever `AddCriteria` defaults to. An explicit operator at every equality call is clearer. It also matches the direction taken elsewhere, where those bare calls now gain the operator explicitly.

The edit must not change behaviour:
- The `contains`, `StartsWith` and `EndsWith` calls stay as they are.
- The case-insensitive flag stays on exactly the calls that have it now.
- The option branches keep their order and conditions.
- The date setters keep their `IsDate` and `CDate` handling, so parsing still follows the current culture. The `TruncDate` assignments (`TruncDateField` in the range method, `True` in the date-trunc method) stay, and the plain equality setter still sets no truncation.
- The blank-value guard (`Nothing` or whitespace returns early) stays in front of each string setter.

So the work is a rename at each site, and nothing else in these methods moves.

Beyond this file, the same rename has to reach every helper that names the equality operator, whatever the spelling. The settings-type helper's `EqualTo` calls and the color helper's `Equals` calls also move to the new member. The mix-match helper's calls that omit the operator get it explicitly. Related operator names are being unified at the same time: `CustomList` and `IN_List` become `InQuery`, and `Range` becomes `Between`. I will search the whole project for any leftover spelling, including direct `op =` assignments on criteria objects, since those are easy to miss.

A test should pin down several things:
- Each string equality setter adds a criterion on the right column with the equality operator and no case flag.
- Each no-case setter and the "ENC" option add the same operator with the flag set.
- The "E" option and an empty option both resolve to case-sensitive equality.
- Blank or whitespace input adds no criterion.
- For `Creat_DT` and `Mod_DT`, the equality setter adds an equality criterion with the parsed date and no truncation, and unparseable input adds nothing.
- The hand-built date criteria carry the equality operator with the expected `TruncDate` value.